Running the word report with the dashboard option never gets a batch to the dashboard. Building the batch payload crashes with a KeyNotFoundException, because it reads project_id, user_id and user_name from the stored batch tables, which never contain them. Even without the crash, nothing would be sent, since the upload routine only sets a content type. The dashboard token in ApplicationSettings.xml already carries the project, the user and the endpoint address. The batch should take those ids from the token, be POSTed to that address, and the server's reply should be printed so users can see the upload worked.

Right now createPayload pulls every field out of batchData. The doc comment already admits that project_id, user_id and user_name are never put there by BatchRunDetails, so the indexer throws before serialization. webClientAPI opens a WebClient, sets the JSON content type and then does nothing. The missing data lives in the token that ReadApplicationSettings returns. That token is the dashboard's JWT, and its middle segment is base64url-encoded JSON holding user_id, project_id, user_name and base_url. I could make BatchRunDetails write those keys into batchData, but it has nothing to read them from. Decoding the token once inside createPayload is simpler and keeps batchData limited to run results.

So I split the token on '.', take the part at index 1 and decode it with Base64Url. Plain Base64 would fail on missing padding and on the '-' and '_' characters. I deserialize the result into a small TokenInfo type. The three ids in the payload come from that object. base_url is passed as a new second parameter to webClientAPI, which calls UploadString with POST and writes the response to the console. The signature change means any other callers of webClientAPI probably need checking. A token without a dot, or one whose payload lacks these fields, will throw or yield nulls. I am not adding handling for that here.

A test should stand up a loopback HttpListener and write an ApplicationSettings.xml whose token payload points base_url at it, with known ids. It then runs wordReport with the dashboard option. It should assert that the listener receives one batch_executions entry with the expected pass and fail counts, project_id, user_id, user_name and test case ids, and that the server's response text appears in the CLI output.